The SekiroPaperMan setup code uses meaningless local names (num, num2) for the starting spin speed and the sprite's rotation direction. That makes the randomised spin logic hard to follow next to the comment describing it. The locals should get descriptive names, matching the cleanup in the other Sekiro enemy code, with behaviour unchanged.

In SekiroPaperMan's setup, a random value from Random.Range(0f, 1.5f) is stored in num. It is multiplied by _dir to set the Rotater speed on _wrap, and that speed, scaled by Random.Range(0.1f, 0.5f), gives _endSpeed. Separately, num2 starts at 1f and is flipped to -1f by RandomUtil.RandomBool(). It is then multiplied by Random.Range(0.1f, 0.4f) for SRRt.Speed. Neither name says what the value means, so a reader has to trace each use to see that one is a base speed and the other is a sign.

I'm renaming them to startSpeed and spriteDir, in line with the renames in Sekiro (direction, jumpAngle, jumpYLoc, dart) and SekiroFX (poolTag). This is a pure rename of locals. Expressions, ranges, call order and the random draws all stay the same, so there are no edge cases. Nothing outside the method refers to these locals. No new test is needed beyond confirming the project still compiles and the paper man still spins as before.